Signing out through the access controller does nothing. After a user has been granted access and then signs out, the controller still reports them as validated and granted, and the sign-in provider keeps its authenticated result. Signing out should forget the grant and return the controller to idle.

Right now `SignOut` on the access controller is an empty method. Whatever `Validate` leaves behind stays in place after a sign-out: `_result`, `_currentState` and the provider held in `_authenticationProviderToBeSignedOut`. So a later caller still sees `AccessGranted` and `Validated`. I want `SignOut` to do four things. It calls `SignOut` on that provider, which resets the provider's result to `None`. It then drops the reference, sets `_result` back to `NotValidated` and sets `_currentState` to `Idle`.

I only sign out the one remembered provider, not every entry in `_providers`. That is the provider the user actually authenticated with. The null-conditional call covers a sign-out before any validation, or a second sign-out in a row. Both should simply leave the controller idle. I also add an `Initialize` helper holding the shared field setup (profile file, provider collection, certificate check), probably so the constructors can share it. Those call sites still need a look. A test should validate with a code, sign out, and then check that the provider's result is `None`, the state is `Idle` and the result is `NotValidated`.